In the report and request forms, the text of the label named "saveLabel" can end up clipped, so its closing words about doing things later are not visible. The full sentence, ending in "later.", should fit in both forms. Tests should catch it if the text is ever cut off again.

This test already opens a report form and a request form and checks how they differ: the "contactable" checkbox shows only on the report, and the request is shorter. Nothing checks the "saveLabel" on either one. Because the request form is smaller, its wording or size could leave that label's text truncated without anyone noticing. I'll loop over both forms, find "saveLabel" by name, and assert that its text ends with "later.". Then I'll compare GetPreferredSize, constrained to the label's current width with 0 height, against the label's actual Height. If the preferred height is greater, the wrapped text doesn't fit, and the failure message says which text was cut off. Measuring the wrapped height is better than checking a fixed size, because it still holds when the wording or the font changes.

The shared helper that points reporting at a test service URL needs a fix too. The submit dialog runs the reporting settings' one-time upgrade, and the reload that follows can drop the address the test set. So the helper should call SettingsAccess.Upgrade() before it writes ReportServiceUrl, which keeps tests like this one stable.